The requirement services are full of explicit (IElement) casts and "as IElement" conversions on entities and their Instance properties. They add noise and hide intent. Since these types already expose the element members, the casts should go, with no change in behaviour.

In this file, the use case and realize-requirement save paths pass the entity into CreateRevisionService.CreateAutoRevisionOnTransactionCommit with an explicit (IElement) cast. Other services do the same thing to reach Remove, StereoType, Owner, ServerArtifactRelationships, GeneratedAiAssistantId and StateHandler.ChangeState. The element members are probably reachable directly on these wrappers and Instance types now, through implementation or implicit conversion, so the casts are redundant. I drop them rather than add typed helper overloads, because that leaves the called methods unchanged. The comment that use cases are passed as IElement with extra flags still reads correctly.

One edge case needs care. Where "as IElement" was used, a failed conversion gave null, and a null check like "(IElement)activeProject == null" could pick a different equality operator. I need to confirm that overload resolution still picks the same CreateAutoRevisionOnTransactionCommit and ChangeState overloads, and not the requirement overload. A test should check that saving a use case still creates an auto revision and that state events still fire on contained requirements.